Sorting a collection of RangeSB values, or of RangeI, RangeUI or RangeF values, throws whenever two of them are nested or share exactly one end, as with [1,5] against [2,4]. CompareTo should give a total order for every pair, so that mixed lists sort reliably.

Today RangeSB.CompareTo returns 0 when both bounds match. It returns 1 when both bounds are greater and -1 when both are smaller. Every other case throws InvalidOperationException, and the doc comment admits this is only a partial order. Any sort over nested or one-end-sharing ranges blows up. The sibling types behave the same way: RangeF and RangeUI throw InvalidOperationException with a message, and RangeI throws ArgumentException.

I keep the three existing branches and replace the throw with a fallback that compares low first and then high. This matches what the existing branches already decide, so the whole thing stays a consistent lexicographic order: equal only when both bounds match, and antisymmetric. The doc comments need rewriting, and the same fallback goes into RangeF, RangeUI and RangeI. A test should pin the cases that used to throw. [1,5] must come before [2,4], and [1,5] must come after [1,3]. Sorting {[1,3],[0,4],[0,2]} must yield [0,2],[0,4],[1,3], which checks that a list holding both kinds of pair now sorts.